Several test classes each carry their own private helper that looks up the current player's server-side account through `run.Server.State.Find(Singleton<PayMgr>.I.userId)`. Other tests spell that lookup out inline. That duplication is noisy and easy to get subtly wrong. Every test should reach "my account on the fake server" the same way, through the game run itself. The assertions themselves must not change.

Today GuildTests, PvpTests and HeroTests each define an identical static `Me(GameRun run)` that returns `run.Server.State.Find(Singleton<PayMgr>.I.userId)`. BattleTests and StartTests write that full expression inline, in their hasCharacter checks and when adding a town player. The lookup is the same everywhere. It depends only on the run's server state and the client's current userId, so it belongs on `GameRun` as an instance method, `run.Me()`. I am not pulling it into a shared static test-helper class. Hanging it off the run reads naturally (`first.Me()` in PvpTests' `AtLevel`, where two runs exist) and needs no extra class.

In this file the job is mechanical. I replace the three inline lookups with `run.Me()` and leave the assertion semantics alone. The `GameRun` method has to be added too, and the per-class `Me` helpers removed so the name doesn't shadow anything confusingly. One edge case: PayMgr's userId is a process-wide singleton. With two runs alive, `first.Me()` probably resolves whichever user is currently logged in, the same as the old helper did. HeroTests still takes `lock (run.Server.State.Gate)` around calls, so `Me()` shouldn't take the lock itself. No new test is needed. The existing assertions, such as hasCharacter being false before naming and true after, already cover the lookup.